Debug logging in the mob spawner, along with other debug-only output across the game, stops compiling once the engine gains its own console namespace. The bare Console name no longer means the standard console. Debug messages such as the threat-level spawn notices should still build and print to standard output, with the same text and only when debug mode is on.

Today the spawner writes messages like Threat + "]Spawned Herd" through a bare Console.WriteLine, guarded by DALROVIKEngine.DebugMode. This code sits in namespace DALROVIK.Probe.Instances.Mobs. C# resolves a simple name by checking the enclosing namespaces before it looks at using directives. With a DALROVIK.Console namespace now in the project, Console binds to that namespace and not to System.Console, so WriteLine fails to resolve. Inside DALROVIKEngine itself, the static Console property shadows the name as well.

I'll fully qualify each call as System.Console.WriteLine. A using alias per file would also work, but it hides the intent. Renaming the engine namespace would ripple through far more code. The same edit is needed in the other files that log under DebugMode: the scoring web post, map generation, and the condition-effect mob code. Those are probably not all of them, so I need to search the whole project for bare Console uses. Nothing should change in behaviour. The main check is that the project compiles. Beyond that, with DebugMode on, each spawn branch should print its unchanged message to standard output, and with DebugMode off it should print nothing.